Upgrading an existing building or cargo truck is checked as if a new one were being built. When the player already owns as many as allowed, upgrades can wrongly show as unavailable. Upgrade availability and the upgrading UI should judge an upgrade as an upgrade, while new-build checks stay as they are.

Today IsBuildingUpgradeAvailable calls lockManager.CanBuildBuilding with only the user data and the next-level name. The cargo truck screen calls CanBuildCargoTruck the same way. The lock manager's requirement lookups take a buildNew flag and track existing counts, such as existingBuildingCount and userDataModel.CargoTrucks.Count. So an upgrade is probably judged against the limit for adding one more instance, and a player at the cap is blocked from upgrading.

I'd rather reuse the existing flag than add a separate upgrade-check method. I'll give buildNew a default of true in CanBuildBuilding, GetBuildingRequireStructure, CanBuildCargoTruck and GetCargoTruckRequireStructure, so every new-build caller keeps its current behaviour. Only the upgrade paths pass false. The upgrade button handler opens buildingInfoManager.DisplayUpgradingUI, which probably runs the same check again. It needs false too, and its signature still needs a look to confirm it accepts that argument. A test should pin down two things. At the maximum count, an upgrade stays available. A brand-new build of the same type is still refused.